Face picking on an object's bounding box does not work. The selectable faces are not drawn where the object actually sits or at its rotation, and a hit reports only a face index with no way to tell which object it belongs to. Picking a face should identify both the object and the face.

Right now DrawObbFaceSelect takes the box corners from ObbVertex and, for each entry in BoxFaces, pushes the face index as a selection name and draws the quad. It sets up no transform of its own, so the faces come out in whatever matrix is current rather than at the object's VirtualLocation and m_Quaternion orientation. I'm inferring that ObbVertex returns local-space corners, since the rest of the drawing code seems to place objects the same way; that still needs a check. The name stack also carries only the face index, so with several objects on screen a hit cannot be tied to one of them.

I'll wrap the loop in PushMatrix/PopMatrix, translate by VirtualLocation, and multiply in a matrix built from m_Quaternion. Around the loop I'll push m_TagID and pop it afterwards, so each hit record holds TagID followed by FaceIndex. Doing it inside this method is better than relying on callers, because the method is virtual and subclasses should get the same framing. The pushes and pops have to balance, or the stacks leak into later draws. The code that reads the selection buffer probably expects a single name per hit now and must be updated to read two. A test should pick a rotated, offset box and check that both the TagID and the face come back correct.